Several new pieces of the game need named sets of values that the shared definitions file does not yet provide. These include Google Play scores and achievements, the particle dust effects, the dialogs' buttons and headers, and the floaters. Today that code cannot compile, because it refers to states, leaderboards, scopes, easing methods and particle settings that nobody has declared. The shared definitions should gain all of them, so that every system uses one common set of names and nothing has to be defined twice or kept in step by hand.

The shared definitions file holds the game's enums, such as SocialManagerMode with its Wait_For_Screenshot member, and the static GameVersion class with its version constant "1.0". Newer code relies on types that do not exist yet. The Google Play scores manager uses ScoreLoadStates, ScorePostStates, Leaderboards.Best_Score and LeaderboardPlayerScopes. The Effects helpers use ParticleTypes.Continuous, EmitterSpawnTypes.Circle, EaseMethods.easeMethodOutQuad and FSpacerType.Horizontal. The particle system probably uses ColorTypes and RotationTypes, since its particles track hue and lumination alongside RGB colours, and a radius, circle angle and rotation rate.

I am keeping these enums in the same file and not scattering them across each class. That way the other systems can share them without any prefix. The members follow what the callers expect. Load and post states both start with None, then move through Loading or Posting to a finished state or Failed, because the manager resets to None after each authentication. EaseMethods keeps the easeMethod prefix with a long list of curves, probably mirroring the easing functions. I will check that an easing implementation maps each member, so that no value falls through. ParticleTypes gets doc comments. Continuous emits emissionRate particles per second for the emitter's duration, and a negative duration never ends. Burst emits maxParticles at once. The doc comment on GameVersion stays as it is.

Other code still needs a look: the dialogs will use PageTypes.GamePage and DialogAnimations, floaters will use FloaterStates, and the social flow will use SocialManagerStates. I should confirm that nothing else in the project already declares these names. A duplicate would break the build. This is a compile-level change, so the main check is that the project builds. A quick test could also confirm that a ParticleTypes.Continuous emitter with a negative duration keeps emitting, while a Burst emitter spawns its maximum in one go.